The GA4 tracing utility's serialization and upload code is hard to read. In the JSON serialization helper, the reflected JsonConvert type and its result carry the unclear name "ration". In CommitToGA4, some locals are assigned but never used. I want these cleaned up so the code says what it does and compiles without unused-variable warnings, with no change in behaviour.

The serialize helper loads the type "Newtonsoft.Json.JsonConvert" from _json by reflection into a variable called ration. It then finds SerializeObject(object), invokes it, and stores the output in rationResult before returning its string form. The name "ration" is unclear. I'll rename the type variable to jsonConvertType and the result to serialized. The comment about the static method ignoring its target still holds. The null-conditional ToString stays, so a null result still comes back as null.

In CommitToGA4, uploadStatusCodeResult holds response.StatusCode.ToString() and is never read, so I'll drop it. The StreamReader result goes into result, which is also unused. I'll keep the reader.ReadToEnd() call and just discard its value, because draining the body may matter for releasing the response, so the read itself stays. Removing the StatusCode read changes nothing observable. GetResponse already throws WebException on 4xx/5xx, and the catch logs that as a warning. No other files depend on these locals. A test only needs to confirm that serialization output and the upload path behave as before.